Across the ECTO parameter code, local variables and fields have misleading names. In the block-reading routine, the converted value of each ECTO code is held in a variable called `lbls`, which reads like "labels" or "pounds" and says nothing about what it holds. Several parameter forms store their packed value in a field named `ECTO_VV1DigitalOutputMode`, even when the form edits a quite different parameter. Please give these names that say what they hold. Behaviour must not change. The goal is that someone maintaining the conversion and save paths can tell what each value is without tracing it.

In the block-reading routine, each row's hex count goes through `HexToDecimal`. The result is then converted by `ECTOCodeCountToRealConversion`, or by `ECTOCodetoRealValues` where sign and calculation columns are used. The converted value lands in a local called `lbls`. That value goes into `dtBlock.Rows[i]["Value"]` unrounded, and it is also rounded with `Math.Round` into `tempEctoBlock[i]`. The name `lbls` hides all of this. It looks like a label collection or a weight unit, not a real engineering value. There are three declarations, in three separate scopes: the decimal one on the normal path, the decimal one on the missing-block path whose result is thrown away, and the double one on the sign-based path. I will rename all three to `realValue`, which matches the name of the conversion they come from.

I am keeping a plain rename and not restructuring anything. One tempting cleanup is to drop the discarded conversion on the missing-block path. The surrounding comments state that the conversion still runs there, and it may have side effects, so removing it could change behaviour. I leave it in and only rename it. The rounding stays exactly as it is, including the banker's rounding noted in the comments. The decimal and double types stay the same, so each call site binds to the same `Math.Round` overload.

The forms have the same problem. Each one copies `ECTO_VV1DigitalOutputMode` for its own packed field. That name is right for only one of them. The forms writing row '9.23', '3.21', '7.22'/'186' and '5.27'/'135' should use names for their own parameters: GP1 digital output mode, MGV digital output mode, A55 service relay mode and network signal source. These are private fields, used only within each form's Load/OK code, so renaming them does not touch anything outside. I still need to search the other forms that share the pattern and rename each one consistently. I also need to check that no reflection or designer file refers to the old names.

No behaviour changes, so I don't need new tests. The useful check is that a full build succeeds, since a missed reference would fail to compile. Existing checks on the packing should still hold, for example x=9, y=2, z=1 gives 89. Rows should still get the unrounded value while `tempEctoBlock` gets the rounded int, and a missing block should still show an empty string.